Patch path validation rejects every file when the tool runs where the directory separator is not a backslash, so patches cannot be applied there. The check should compare against whatever separator the platform uses. It must still accept files under the install root and reject rooted paths, paths that climb outside, and look-alike sibling folders such as "app2" next to "app".

`Child` joins `root` and `rel` and resolves the result with `Path.GetFullPath`. It then requires that result to start with the full root, with trailing backslashes trimmed and exactly one backslash appended, compared case-insensitively. Rooted `rel` values are rejected outright. The backslash is hard-coded. Where `GetFullPath` produces forward slashes, the resolved path never begins with "root\". Every legitimate entry then throws "补丁路径校验失败".

I'll use `Path.DirectorySeparatorChar` both for the trim and the append. That keeps the trailing separator, which is what stops a sibling like "C:\app2" from matching "C:\app", and it matches what `GetFullPath` emits on each platform. On Windows `GetFullPath` normalizes to backslashes, so behaviour there should not change. For a drive root like "C:\", the trim yields "C:" and the append restores "C:\", so children still pass. `Closed` uses the same literal-backslash pattern when comparing process paths against `app`. It probably needs the same look. Tests should check four cases on each platform: a nested relative file is accepted, a ".." escape is rejected, a sibling with a shared prefix is rejected, and a rooted `rel` is rejected.